The About panel still relies on the older activation, licence and link helpers, even though the rest of the app is moving to a single activation manager. The ActivationWindow and the licence-state class already read their state from that manager. Because of this, the About panel can show a version, trial flag or expiry date that does not match what other screens show, and it keeps the old helpers alive. The panel should get its version, trial status, expiry date and bug-report link from the same sources the rest of the app now uses, and it should look and behave the same as before.

The About panel is built from a mix of sources. The version label comes from ApplicationInfo.Version. Both the initial fill and the licence-changed handler decide trial status with LicenseInfo.IsTrialLicense, even though isActivated and licenseType already come from ActivationManager.Current. In the handler, the expiry row is filled by running DateTime.TryParse on the raw licenseExpirationDat string that the change event delivers. The bug-report link is passed through LinkBuilder.Build before it is started with ProcessHelper.SafeStartProcess. Elsewhere, ActivationWindow is switching from ActivationService.Instance to ActivationManager.Current, and the licence-state class is switching from CommonSettings.Instance to it as well. That leaves this panel as one of the remaining users of the older helpers.

The main fix is to ask each concern the same owner the other screens ask. Trial detection moves to ActivationPresenter.IsLicenseTrial, so the panel and the presenter cannot disagree about which licence types count as trial. The version comes from BuildSettings.AppVersion, still trimmed with ToString(3), so the label text keeps the same shape. The bug-report address goes through LinkHelper.PrepareLink, and the address itself stays the same. I am adding the matching using directives for ActivationClient, MelreDex.Activation and PhoneStick.Services.

The expiry date is the part that needs care. I could keep parsing the event's string locally, but then the panel would have its own idea of the date, separate from the manager's, with its own culture and format handling. Instead I read ActivationManager.Current.LicenseExpirationDate, which is nullable, and write expireDate.Value.ToShortDateString() only when that value is present. I keep the null check on licenseExpirationDat alongside it, and the row's visibility still depends only on that string, so the handler shows and hides the row exactly as it does today. One assumption needs checking. The handler runs through Dispatcher.BeginInvoke, so by the time it runs, the manager's property must already reflect the same change the event reported. If the manager updates the property only after it raises LicenseInfoChanged, the label could lag one update behind. I will confirm the order inside the manager.

Other code needs a look too. The initial fill near the constructor may also touch the expiry row, and it should use the same source. Any other callers of LicenseInfo.IsTrialLicense, LinkBuilder.Build and ApplicationInfo.Version probably need the same treatment before those helpers can be removed. The comment above the expiry block should describe the new source of the date.

For tests, I would pin down four things. The version label must show exactly three components from BuildSettings.AppVersion. A trial licence type must append FullTrialString in both the initial fill and the changed handler. When the manager reports a date, the label must show that date's short form, not the result of parsing the event string separately. The bug-report click must start a process whose target is LinkHelper.PrepareLink applied to the unchanged address.